The paging method in this DAL class uses local names that read poorly. There is a one-letter array `b` for the split sort clause, and a `studentDataSet` in a class that has nothing to do with students. Rename them so the code says what it holds and stays consistent with the rest of the data layer, with no change in behaviour.

Right now the sort-detection branch lowercases `strOrder`, splits it on a space into `b`, and sets `sort` to `SortType.ASC` only when there are exactly two parts and the second is "asc". The paging call runs `SP_ViewPage` through `DbHelperSQL.RunProcedure` and stores the result in `studentDataSet`. It then reads `TotalCount` and `TotalPageCount` from the output parameters at indexes 9 and 10 and returns that DataSet. The names are the only problem. `b` hides the fact that it holds the sort clause, and `studentDataSet` looks left over from unrelated code. I'll rename them `SortStr` and `ds`. `ds` matches the table name already passed to `RunProcedure`.

This is the same tidy-up I'm doing across the other AccessDAL classes, where I'm dropping redundant temporaries and casts. Nothing about the split, the comparison or the output-parameter handling changes. Existing tests of sort-direction parsing and of total counts should pass as they are. It's still worth pinning that "col asc" resolves to ASC and that a bare "asc" with no column name does not.